The module's GUID "9c860efc-0dde-43d3-9dd7-1d7e4772ec0b" is typed out as a literal in many places: logging, message construction, manifest, and configuration lookups. One typo or a future ID change could silently break routing or config reads. The module ID should come from one shared definition.

In this view model's constructor, the module's configuration is read by calling _configurationService.GetModuleProperties with Guid.Parse on a hard-coded GUID string. The same string is repeated across the handler module's logging calls, the request and response message builders' SourceModuleId and TargetModuleId, and the manifest service's Id and ModuleId. Nothing forces these copies to agree. A mismatch here would make the lookup return some other module's properties, or none, and the AppName lookup would then probably fall back to its default without any error.

A ModuleConstants class already exists in AppLauncherHubModule.Constants, since the manifest code uses ModuleConstants.ModuleFiles. So I keep the ID as a string constant there and call Guid.Parse(ModuleConstants.ModuleId) where each literal is now. That keeps the change a drop-in swap at every call site. This file only needs the using directive and the one-argument swap. The other callers have to change the same way. A test should check that the constant parses to the existing GUID so that configuration lookups still resolve.